Firmware updates and the HF gain calibration misbehave in a few ways. Running the FPGA or DSP update with an empty or otherwise invalid file path raises an exception that isn't caught, so no message appears and the progress dialog never fails. A cancelled or finished update leaves the device connection open. The HF gain step ignores a failed trigger setup and a channel that never triggered. It also computes the minimum and maximum from raw samples that still carry flag bits. I want clear error messages, connections closed when an update ends, and gain figures computed from real sample values.

The FPGA and DSP update routines open the chosen image file inside a try block. That block catches some specific exceptions, unauthorized access among them, and sets `iserr`. Each catch shows a message box, and afterwards `m_ProgressDialog.SetFailed()` runs. An empty path, which is what a first run leaves in the path box, probably throws `ArgumentException` from the file APIs. That type isn't in the catch list, so it escapes. I'll add an `ArgumentException` catch next to the existing ones in both routines. It will set `iserr`, log to the console, and show "Unable to open FPGA file." or "Unable to open DSP file". That way the existing `iserr` path marks the dialog failed. I'm keeping the wording parallel to the unauthorized-access messages rather than inventing a new style.

In the transfer loops, the code breaks out when the user cancels or when `count >= numBytes`, and nothing closes `g3c`. I'll call `MainMenu.Disconnect(ref g3c)` at those exits: on cancel and on completion in the FPGA loop, on cancel in the first DSP loop, and on both cancel and completion in the second DSP loop. In the FPGA cancel branch I'll disconnect only when `iserr` isn't already set. My reading is that an earlier failure in that path has probably dealt with the connection already, but I still need to check where else `Disconnect` is called so I don't close it twice. Disconnecting right at each break, instead of once after the loop, leaves the other error exits as they are. I haven't traced how those exits handle the connection.

In `HFCalGetGain`, the return value of `SetHFTrigVals` is thrown away. I'll return -1 when it is negative. Because the trigger call already reports its own failures, I won't add another message for it. The HF data call already checks `ret`. It does not check `hfd.retval`, though, so a channel that never triggered still gets its samples written and analysed. I'll add a branch for negative `retval` that shows "HF Channel N did not trigger." with the one-based channel number and returns -3. That keeps -2 for command errors. Callers that only test for a negative result still work. Any caller that switches on particular codes will need a look.

The min/max scan reads `hfd.hfvals[j]` raw, and the existing comment says the flag bits above the sample bits end up in the result. The offset path already masks them, so I'll apply the same masks here: `0x3FFF` when `MainMenu.GetSysType()` is 3, and `0x1FFF` otherwise. Keeping the masks identical to the offset path means both computations agree on what a sample is.

There is a related edge case. `hfmin` starts at 10000, but a 14-bit masked sample can be as high as 16383. If every sample sat above 10000, the minimum would be reported as 10000, a value that never appeared. Starting at `ushort.MaxValue` makes the first sample always replace it. The offset of 0 still wraps `offset - 1` to 65535. I'm only trimming the comment there, since the trigger result is now checked.

For tests, the UI test that already runs a successful FPGA update can clear `txtFPGAPath`, click update again, and assert the box reads "Error: Unable to open FPGA file." before closing progress. That pins down that the exception is caught and the failure is shown to the user. A matching DSP case would be worth having. The calibration changes are harder to reach from the UI. A unit check on masked min/max with samples above 10000, and one on the non-triggered return code, would cover them if the device calls can be faked.